Edit Reinforcement misbehaves in small ways. "Open a model first" and a footing editor that cannot open both appear as warnings, though they are only guidance. They should read as information, matching the plug-in's other commands. A beam set made on several beams with no stored kind opens as stirrups when it should open as a continuous beam. The footing editor should receive the active UI document, like the beam editor does.

Today EditReinforcementCommand reports a missing or family document with MessageKind.Warning. If FootingRebarBarCommand.Open returns false, it shows the reason, or the generic "เปิดเหล็กเสริมฐานรากไม่ได้" message, also as a Warning. Neither is a fault; the person just has to act. The other commands are moving the same "open a model first" notice to MessageKind.Info, so I switch both calls here to Info and keep Result.Cancelled. For beams, when host_settings has no Kind that parses as BmKind, the code uses target.Count to choose. More than one target element now maps to BmKind.Stirrups, but several host elements really mean one continuous beam running across them. So that fallback becomes BmKind.Continuous, and the comment above it has to say the same. A single target still gets the default kind. A stored kind still wins whatever the count.

The footing branch passes the Document to Open, while BeamRebarCommand.Open takes ui. I pass ui instead, so the footing editor has the UIDocument for selection as well as the model. This probably means the Open signature on FootingRebarBarCommand changes too, and any other callers need a look. A test should pin down the beam kind choice: a stored kind is used as is, no stored kind with more than one target gives Continuous, and one target gives the default. It should also check that both notices are sent as Info.